The bundle registration code still reads every bundle key from a helper class named after Pyxoom, even though everything else here lives under DORBETRA.Elrerio. The mismatch makes the bundle setup harder to follow and to search. It also leaves views and registration code tied to a name that no longer describes the project. The key holder should carry the Elrerio name, consistent with its namespace, and every reference to it should follow. Each bundle must still be registered under the same key, with the same files and the same bundle type, so no page changes what it loads.

Right now every `bundles.Add` call in this registration code but one builds its `StyleBundle` or `ScriptBundle` from a constant on `BundlePyxoomHelper`. That covers the process, shortUrl, person and report bundles, bootstrap-treeview, the manual-capture set, the plugin groups (chosen, datepicker, touchspin, daterangepicker, EasyPieChart, iCheck, FileManager, duallist, ionRangeSlider, jqGrid, c3, switchery, peity, breadcrumb, image gallery), FooTable, qTip2, the session manager and Ladda. `BundleProps.cssPersonalInformation` is the one key taken from a different class. The constants work, but the class name belongs to an older product identity and sits inside a namespace called Elrerio.

The fix is a pure rename of the key holder to `BundleElrerioHelper`, and every reference gets the new name. I am not changing the constant names, the virtual paths passed to `Include`, the order of files inside a bundle, or whether a bundle is a `StyleBundle` or a `ScriptBundle`. Each call should read exactly as before apart from the class qualifier. The `BundleProps.cssPersonalInformation` line stays as it is, because it does not go through the old class.

I considered a `using` alias that maps the old name onto the new class, or keeping the old class as a thin forwarder. Either would shrink this edit, but both keep the stale name alive in every file that uses it, and that name is the thing I want gone. Since the helper is referenced by name in C# rather than by strings, a straight rename lets the compiler find any reference I miss. Views that render these bundles through `Styles.Render` or `Scripts.Render` probably use the same class, so they need the same update. Any Razor view compiled only at runtime still needs a search, because a missed one fails when the page is requested, not at build time.

This code already carries comments about oddities I am deliberately not touching in this rename. `jsManualCapture` is built as a `StyleBundle`. The `jsEasyPieChart` key is registered twice. Several `css*` keys are registered as `ScriptBundle`. The duallist pair is added in two places. These look like real problems and deserve their own change. Folding them into a rename would change what pages load, and that would hide those behavioural changes inside what should be a mechanical edit. The language resource class `LngPyxoomHelper` keeps its name too. The new FolderModel file still imports it under that alias, so renaming it is separate work.

Around this, the same effort splits `SessionManagerModel` and `FolderModel` into partial classes. It also gives `FolderListGet` a default `isOrderAscending = true`. None of that touches bundle registration, but it means the helper project is being reorganised at the same time. I want this file to stay easy to review as rename-only. Where the constants are defined, the string values must stay identical, because any cached or hard-coded bundle URL depends on them.

For verification, the solution must build with no remaining reference to `BundlePyxoomHelper`, including in the views once they are compiled. A test that enumerates the registered `BundleCollection` before and after should show the same set of virtual paths mapped to the same bundle types and file lists. A quick check of pages that use process, person, manual capture, jqGrid and Ladda should confirm their styles and scripts still arrive.